The object hit-testing code in the layout designer uses bare magic numbers: the line hit tolerance is a literal 5, and "no hit" is a literal -1. These should use the shared named values in DefineData so the tolerance and the no-hit result are defined once and stay consistent with the rest of the project.

Right now, when the hit-test handles a line object, it builds start_point and end_point from the header's ObjectStartX/Y and ObjectEndX/Y. It then calls HitLine with a hard-coded tolerance of 5. In the next routine, ret_attr starts at -1 to mean "nothing was hit". Both literals carry meaning that other code probably depends on. The tolerance should match whatever line-hit width the rest of the designer uses. The -1 has to match the no-hit value that callers compare against. If someone changes one copy and not the other, selection and callers drift apart silently.

I'll use DefineData.DEFAULT_LINEHIT_WIDTH and DefineData.HIT_TYPE_NONE. I still need to confirm they exist in DefineData and equal 5 and -1, so behaviour stays the same. If they don't exist yet, they have to be added there. I'm not redefining them locally, because local copies would bring back the same drift problem. A test should check two things: a point 5 pixels from a line still counts as a hit, and a miss still returns HIT_TYPE_NONE.